When one data folder (for example the queue) cannot be created at startup, loading stops and nothing is loaded. Saved accounts are lost and the first-run welcome appears. Only that folder should fail: the rest should load normally and the error should be reported once, visibly.

Right now the folder-creation block swallows every exception. The next step calls Directory.GetFiles on each folder to count files, so it fails on the one that does not exist as a folder, for instance when a file named Queue is in the way. That aborts the whole load. The error message appears, but no accounts are loaded, so the welcome dialog follows. The splash screen is also TopMost, so the error box can end up hidden behind it. I don't want to wrap each folder's load in its own try block. Instead I keep the creation exception, let numbered return an empty array for any directory that does not exist, and use numbered for the length count too. After everything else has loaded, I rethrow the saved exception so the existing e.Error handler reports it. Before showing that message box, I clear TopMost.

The test should put a file where the Queue folder belongs and save a "home" account. It should then check that exactly one message appears, starting with "载入数据时发生错误。", and that Lists.account[0] is that account. That also shows no welcome dialog is raised.